Right now `Tools.IifDbl(string)` throws a FormatException when it is given an empty string, but it returns 0 for a null string. An empty field should count as "no value" in the same way and give 0. Genuinely non-numeric text such as "abc" should still be reported as a format error.

At present `IifDbl(string obj)` checks only `obj != null` before handing the value to `Convert.ToDouble`. An empty string passes that check, and the conversion throws a FormatException. The unit tests currently lock that behaviour in by asserting that `IifDbl(string.Empty)` throws. I want empty input to behave like null, so I'm widening the guard to exclude `string.Empty` as well. The method then falls through to whatever it already returns for null, which the existing null test expects to be 0.

I'm deliberately not wrapping the conversion in a try/catch. I'm also not treating whitespace as empty. Bad text such as "abc" should keep throwing. In the test file I'm adding an assertion that `IifDbl(string.Empty)` returns 0d. I'm also changing the string throw-case to use "abc", so the FormatException path is still covered for the string overload. The object overload's "abc" case stays as it is.